The alarm server can hang. When a worker thread reports an alarm while the user is acknowledging alarms on the UI thread, the worker and the UI thread end up waiting for each other forever, and the application freezes. Repeated messages and the warning/alarm helpers look open to the same kind of stall. Sorting also rewrites the list while other threads may be adding or removing items. Alarms raised from background threads must reach the list without ever hanging the UI, and sorting must not race with changes to the list.

Today `UpdateAlarmCollection(ItemAlarm)` and `AddAlarm(ItemAlarm)` take `_listLock` on whatever thread calls them. Inside the lock they call `SyncContext.Send` to add the item to `AlarmCollection`, because bound screens listen to its ListChanged. Send blocks until the context thread has run the delegate. The existing comment already warns that the context thread must not wait on `_listLock`. But acknowledging is exactly that case: the UI thread probably takes `_listLock` in `AcknowledgeAlarms`. The worker holds the lock and waits for the UI thread, and the UI thread waits for the lock. Neither can move.

One fix is to release the lock before each Send. That splits the check-and-add into two steps, and another thread could slip in between them. A better fix is to take the lock on the context thread itself. I wrap the whole locked body of `UpdateAlarmCollection(ItemAlarm)` in one `SyncContext.Send`, so the worker never holds `_listLock` while it waits for the UI thread. `AddAlarm(ItemAlarm)`, `AddWarning` and `AddAlarm(string, bool)` get the same wrapping.

After that, the inner `SyncContext.Send` calls run on the context thread itself. This only works if the context's Send runs the delegate inline when called from its own thread. The usual UI contexts probably do that, but I should check the one the project actually installs. The notifications that already run after the lock, such as `OnAlarmCollectionChanged`, stay outside the Send. `SyncContext` must still be set before any of these are called. If it is null, these methods now fail at once rather than only when an alarm actually gets added.

The repeated-message path in the message overload has the same hazard in another form. It finds a matching `alarm` and then calls `OnAlarmCollectionChanged` and raises `AlarmChanged` while still holding `_listLock`. A handler there may wait for the UI thread, which may itself be waiting for the lock. I keep the match in a local, break out of the loop, release the lock, and only then notify and return. The time still gets refreshed under the lock, so repeated messages still produce one entry.

Sorting is the other gap. The comment admits that the two `Sort` passes for Severity, and the single pass for DateTime, run outside `_listLock`, so another thread can add or remove items while Items is being rewritten. I put both Severity passes under a single lock, in the same order: time first, then the stable severity sort. The DateTime pass also goes under the lock. The change notification stays outside the lock. I still need to confirm that `Sort` never waits on the UI thread while it holds the lock. Otherwise this would create a new stall of the same kind.

The test should reproduce the real interleaving. It needs a synchronization context with a thread of its own. Send from another thread blocks until that thread has run the call, and before each call the thread runs `AlarmServer.AcknowledgeAlarms`, as a user acknowledging at that moment would. A worker thread then calls `UpdateAlarmCollection` with an internal alarm whose Value is true. The test asserts that the worker finishes within `Join(5000)` and that the alarm is in `AlarmCollection`. Afterwards it sets Value to false and calls the method again, so the shared static list does not leak into other tests.